The states of the wireless network weak-settings view model have names that describe a backlog ("pending one", "pending few", "only ignored", "no weak settings") instead of what the user is looking at. Those names also drift from the wording used for the same situations elsewhere in home device protection. As a result, the code that maps states to offered actions, and the code that derives the state, is harder to read than it should be. The states should be named for the situation they describe: everything is fine, exactly one weak setting, several weak settings, or nothing new beyond what was ignored. Behaviour must stay the same.

WirelessNetworkWeakSettingsViewModel derives `_weakSettingsState` from three inputs: `HasWeakSettings`, `HasActiveWeakSettings` and `ActiveWeakSettingsQuantity`. With no weak settings the state is `NoWeakSettings`. If none are active, it is `OnlyIgnored`. Exactly one active setting gives `PendingOne`, and more than one gives `PendingFew`. `_stateToActionsMap` then selects the actions offered for each state. The click-reporting switch appends the state enum for the ignored and several-settings cases, and the flaw kind for the single-setting case. The logic is sound; the names are the problem.

I am renaming the `WeakSettingsState` members in place: `AllOk`, `SingleWeakSetting`, `SeveralWeakSettings` and `NoNewWeakSettings`. I prefer that to a second enum or a mapping layer, because the enum is shared and a parallel type would only double the vocabulary. Every use has to move with it. That includes the map, the derivation branch and the switch patterns here. It also includes other view models that override `State`, such as the one that returns the no-weak-settings value and now returns `AllOk`. The home network view model's `HdpNetworkState.HomeNetwork` becomes `Home` in the same sweep. The compiler will flag any missed code reference, but the comment in the derivation branch still keeps the old names `PendingOne` and `PendingFew`.

In that same pass, the bare `Option<System.Action>` field stops resolving cleanly, probably because another `Option` type is now in scope. I am fully qualifying it as the framework's optional type rather than rearranging usings in this file. The home network view model gets a `HostType` alias for a similar reason.

The edge case to watch is `builder.AppendEnum(State)`. It writes the enum member's name into the click identifier, so the reported string changes from `OnlyIgnored`/`PendingFew` to the new names. Whoever consumes those identifiers probably needs checking so the values still match. The single-setting branch reports the flaw kind, so it is unaffected.

Tests should pin the derivation with the state names asserted explicitly. No weak settings should give `AllOk`, and only ignored settings should give `NoNewWeakSettings`. One active setting should give `SingleWeakSetting`, and three should give `SeveralWeakSettings`. Each state should also expose the same actions as before. A test on the built click identifier for the two enum-appending states would make the changed strings visible on purpose.